The session class, which locks documents in the sesja table and logs history snapshots, still depends on the old static configuration helpers, the old language dictionary and the old principal settings API. The program is moving to one global configuration object, the shared language library and a principal whose identity carries the settings. Because of this, the session cannot be built against the new configuration, and the modules cannot use it as their session service. The session should read its connection settings, connection string, user settings and message texts from the new sources, and it should be able to serve modules as their session service.

At the moment Session gets its settings from Properties.BridaZaConfiguration.GetConnectionConfiguration(). The constructor uses that config's ConnectTimeout as the first interval of the refresh timer. CreateSession builds its SqlConnection from BridaZaConfiguration.BuildConnectionString with the Session connection string type. The history logging checks principal.UserSetting and casts GetValue("HistorySave") to bool. When that logging fails, the error box takes its title from BridaZa.Resources.Lang's TextDict. All of these are the old static entry points, and the rest of the program now reads from GlobalConfig.Current, so this class has to follow.

I am pointing _config at GlobalConfig.Current.ConnectionConfig and typing the field as the IConnectionConfigElement interface rather than the concrete element class, so the session only depends on what it reads. The connection string comes from GlobalConfig.Current.ConnectionStringFactory with BridaZa.Database.Connection.ConnectionStringType.Session. That is the same factory MainWindow and the history table adapter use, which means the session connects the same way everything else does. The language import switches to DalbeBex.Resources.Lang.TextDict and the call becomes LanguageDict.GetText, while the "txtHistoryTitle" key stays the same.

For the history check, the settings now live on principal.Identity.Settings. I keep the existing meaning: a null Settings still counts as history enabled. GetValue<bool> replaces the unchecked cast. I still need to confirm what the typed getter returns when the "HistorySave" key is missing, because that case could read as false where it used to throw.

The class also becomes partial. A second part can then implement ISessionService, which is the service MainWindow hands to the modules, and it can reuse the private uid and _connection fields without widening their visibility. The other call sites of the old BridaZaConfiguration helpers and of UserSetting still need a look. A test should pin down four things: the timer's first interval equals the configured ConnectTimeout, CreateSession asks the factory for the Session connection string type, history is written when Settings is null or HistorySave is true, and history is skipped when HistorySave is false.